The group wrapper exposed to SIMPL+ works, but the group controller methods it calls have names and parameter labels that do not match what they do. The method used to switch a group on is named as if it starts dimming, and the one used to switch it off as if it stops dimming. The colour method labels its arguments hue, saturation and value, yet it receives brightness, hue and saturation. This makes the code hard to read and easy to break. The names should describe the real behaviour, and SIMPL+ programs must keep working exactly as they do now.

Today SPlusGroup holds its controller in a field called ultaGroup, a name whose meaning is unclear. Its methods forward to GroupController calls whose names mislead. SetOn calls StartDimming and SetOff calls StopDimming, and those bodies switch the group on and off. SetColour passes brightness, hue and saturation into SetHsvTransition, whose parameters are named hue, saturation and value. It sends them on in that same position to the bridge's SetGroupColour, so the values arrive correctly even though the labels are wrong. SetColourTempK calls SetBrightnessHueTransition(first, second), which in fact sets colour temperature. The scene methods turn the ushort flag into a bool with a redundant ternary and cast sceneNum to int.

Nothing is broken at run time. The problem is that anyone reading the controller would assume the wrong semantics. A later fix based on those names could easily swap arguments or wire the wrong call. I will rename the controller methods to SetColour, SetColourTemp, SwitchOn and SwitchOff, with parameters brightness, hue, saturation and kelvin. I will also rename the scene flag to dynamic. In the wrapper the field becomes group. Each call keeps its positional order, so SetGroupColour and SetGroupColourTemp receive exactly the same values as before. I could reorder parameters to match the old labels, but that would change behaviour, and I want the labels to match the data instead. Renaming only the wrapper would leave the misleading names in the controller, where they do the damage.

The scene flag has one edge to keep. Only a value of exactly 1 means dynamic and anything else means false, and writing dynamic == 1 keeps that. sceneNum widens to int on its own, so the cast can go without any change in meaning. The same cleanup belongs in the light device and its interfaces: IDeviceControl's SetBrightness currently sets the transition time, and IBridgeListener's handlers are named for refresh and reset. Their implementers and wrappers must be renamed at the same time. Any other callers of the old names still need a look so the build does not break.

A test should check that SetColour, SetColourTempK, SetOn and SetOff on SPlusGroup still reach the bridge with the same argument order and the same on or off action. It should also check that a dynamic value of 1 gives true and any other value gives false.